The level-upgrade path names its local for the upgrade item data `upgradeItemConf`, but it holds item data, not a config record. Next to the real config `upgrateConf`, this misleads readers. Give the local a name that matches what `GetUpgradeItemData` returns. Behaviour should not change.

When `upgrateConf.level` is above 2, the code fetches `PlayerInfoMgr.GetUpgradeItemData(upgrateConf.level)` into a local called `upgradeItemConf`. It then passes that local's `GetUnlockPrize()` to `UIMgr.S.OpenTopPanel` for `UIID.GetPropertyPanel`, along with the mission id, record id and `upgrateConf.icon`. The "Conf" suffix suggests the local is the same kind of object as `upgrateConf`. It is actually whatever the item-data getter returns. I'll rename it to `itemData`, which matches the getter. I'm leaving `upgrateConf` itself alone for now; fixing that misspelling would touch more of the method.

Related code is getting a similar naming cleanup. The tips `Trick()` method becomes `Tick()` in the base class, an override, and the caller loop over `m_TipsBase`. That work sits in other files and does not affect this hunk. The rename is local to one block, so there are no callers to update. The only check needed is that the panel still opens with the same prize, ids and icon.